In the fragment that builds the location picker, the field holding the loaded list of Campus objects is named `campusID`. That name suggests a single identifier rather than a collection of campus records, which misleads anyone reading the campus lookup code. The field should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the fragment declares `private List<Campus> campusID`. It is cleared when the "Campus" field is selected, and just after that branch hides the search view and sets `IsCampus`. `GetCampusInitial` then fills it from `SettingManager().GetCampus(corpid)` and loops over it to build `KeyValData` entries. Nothing in this use is an ID. It is a list of whole `Campus` objects, and it sits beside `ListBuilding`, `ListFloor` and `ListRoom`. I'm renaming it to `campuses`, a plain plural that matches its contents. I'm leaving the odd loop variable `objCompssus` as it is to keep this change small.

This is a pure rename of a private field, so the only references to fix are in this class: the declaration, the `Clear()` call and the two uses in `GetCampusInitial`. I should search the class for any other `campusID` reference I might miss, since any leftover would fail to compile. No runtime behaviour changes, so no new test is needed. A clean build and a quick check that the campus picker still lists campuses are enough. The same sweep also renames `ReturnFilePath` and some `text1` variables in other files.